The build breaks because of how some names resolve. In controller attributes, `Globals.CC_ScopeEnum` no longer refers to the right type, and elsewhere the same goes for `ServerSettings.AuthType` and using directives that treat classes as namespaces. The controllers should compile again and keep their existing scope checks unchanged.

The `GetAuditEvents` action has a `ScopeAuthorizationFilter` that takes `Globals.CC_ScopeEnum.Intel` as a short name. The related changes show that `MeshServersCommon.code.Globals`, `MeshServersCommon.SoftwareManager` and `MeshDatabase` are being used as classes through `using static`, not as namespaces. Once that holds, a bare `Globals` in a controller is probably ambiguous. It may also resolve to some other `Globals` type, because the `WebTools` page still reads `Globals.EmaAuthType` unqualified. In that case the attribute argument stops compiling.

I'll write the full name, `MeshServersCommon.code.Globals.CC_ScopeEnum.Intel`. That removes the ambiguity without adding a using that could clash with the other `Globals`. It's the same fix I'm applying to the sibling controllers and to `ServerSettings.AuthType`. The enum member stays the same, so the scope this endpoint requires doesn't change. A test, or simply a clean build, should confirm that the endpoint still demands the Intel scope for HelpDesk and EnterpriseAdmins callers.